Every strike type gets the same 60 m default for the close-up sound range. Within that distance you hear the rocky close-up explosion, further away the plain one. A mortar shell is small, and it should not sound close-up from 60 m away. Each type needs a sensible default; for the mortar it should be 3 m.

In the per-type settings setup, CloseRange is created with the literal 60f as its default. Rounds, Spread and Interval take their defaults from per-type values (r, spread, interval). So every type, the mortar included, plays the close-up explosion anywhere within 60 m. The simple fix is to feed the CloseSoundRange entry from a per-type closeRange value, the same way the other entries get theirs. A special case for the mortar at sound-play time would hide the value from the preference UI, so I avoid it. The entry key stays id + "_CloseSoundRange", so saved user values should still load. Only the default changes.

Whatever builds these settings per type then has to supply closeRange: 3 for the mortar, and probably 60 for the others to keep their current behaviour. I still need to look at that caller. A test should check that Settings.For(StrikeType.Mortar).CloseRange.DefaultValue equals 3f.